When an operator judges held cells in the hold window, the window goes through every held cell in turn and marks only the last one as no longer holding. If the held cells belong to different inspection files or equipment, the ones outside the last cell's file can stay held even though they were judged. Every judged cell should be released, whichever file it is in, and each judgement and NG cause should still be kept in the hold data. The REND test should show this with cells from two files, sent the way the hold window sends them.

The current REND test holds two cells, C5 and C6, in one file, HT_J3 on HT_EQ3. It sends REND for C5 with IS_HOLD=1, waits until C5 carries "dust on lens" as its cause and checks NG and the cause. Then it sends REND for C6 with IS_HOLD=0 and waits for the file's held list to empty. Each message also carries IMG_CREATE_TIME, LOT_ID and IMG_FILE. Because both cells share a file, the test cannot tell "release the file named in the last message" apart from "release every cell that was judged". The hold window does not work that way, so the test misses the case that matters.

The cause is probably that the release on IS_HOLD=0 is keyed to the J_FILE_NAME and INSP_EQP_ID of that last message. A cell judged earlier from another file keeps its hold, and the hold count never reaches zero. The handler side is what needs fixing: on IS_HOLD=0 it should clear every cell that has received a judgement, not just the current file. The exact query and the REND handler still need a look. I'd rather not make the window send IS_HOLD=0 once per file. The protocol already signals "done" with the last message, and the host side is where the held state is stored.

For the test, I hold C5 in HT_J3/HT_EQ3 and C6 in HT_J4/HT_EQ4. I read the held rows through Queries.SelectHoldData("", "") and assert both files are present, so a broken setup fails early. Then I loop over them the way the window does, setting IS_HOLD=1 on all but the last. Each REND carries only J_FILE_NAME, INSP_EQP_ID, CELL_ID, UUID, the hold flag, PRODUCT_JDG, NG_CD and INSP_CAUSE. That also pins down that the handler does not depend on the image time, lot or file fields. The order of rows from the query doesn't matter, since whichever cell comes last carries IS_HOLD=0.

Processing is asynchronous, so I poll HoldInspection.GetHoldCount("", "").Item4, up to 50 times with 100 ms sleeps. Then I assert it is exactly 0, so a timeout fails clearly and isn't skipped over. One edge: the judgement must stay in hold_data after release. Otherwise releasing could simply delete rows and lose the cause. So after the release I re-initialise DBManagement and read insp_judge and insp_ng_cause straight from hold_data by uuid 'ht-u5'. The re-init is probably there so the read sees committed data and not a stale connection. C5's row should show NG and "dust on lens".

The test then pins down three things. Every judged cell is released across files. An earlier cell's judgement is recorded even when it is not the last. The stored cause survives release. The old separate check that the last cell of a single file frees the file is covered by the new, wider case, so I drop it. The test name should say that each judgement is recorded and every judged cell is released whichever file it is in.